Animated GIFs open as still pictures. Only the first frame is shown, both in this module's viewer and in the other picture view that loads files the same way. An animated picture should play while it is shown. Still pictures must keep working as they do now, including rotation under Mono.

Right now the code opens the file with Image.FromFile inside a Using block and puts a new Bitmap copy of it into Form1.PictureBox1, so the file is closed straight away. The copy exists because Mono's libgdiplus corrupts its heap when it rotates a drawn 24-bit image. Copying an animated GIF, though, keeps only one frame, and that is why nothing plays. My fix is to check ImageAnimator.CanAnimate on the loaded image. If it can animate, I hand the image itself to the PictureBox so it plays, and its file stays open while it is shown. Otherwise I keep making the 32-bit copy and dispose the original.

I can't keep the Using block, because the animated image has to outlive it. So I dispose by hand whenever the box didn't take the original. The same change is needed in the ShowPicture function in the other file. I should probably also check whether the image that gets replaced is disposed later, so the file handle is let go. A test should show a two-frame GIF in Form2, check that GetFrameCount(FrameDimension.Time) is 2, and check that pressing R rotates 16x8 into 8x16.